Chat tests need a signed-up user who holds AI tokens, and today the test driver cannot give one that balance the way a person would, by redeeming a code on My Account. Recharging should also update the signed-in user's balance, so chat stops reporting that tokens are exhausted.

The test driver already has helpers that act like a person: LogIn types into edtLoginEmail and edtLoginPassword and taps btnLogin through Do, and NewEmail makes a throwaway address. Nothing yet gives a fresh account tokens. I want a helper that takes the backend and a token count. It makes a code unique to the call ("RC-" plus eight characters of a Guid) and registers it with RegisterRenewalCode. Then it goes Settings, My Account, types the code into edtRechargeCode, taps btnRecharge and goes back. I could set Settings.CurrentUser.TotalAIToken directly, but going through the screen tests the real recharge path. That path has a gap: the view model sets only TotalTokens, so the chat page's balance check still sees the old figure. I fix it there by assigning the converted value to both.

A fresh code on every call matters because the tests share one backend through the "app" collection, and a reused code would probably clash. Ending with "back" leaves the app where the next "tab Chat" works. The helper returns the printed output, so a caller can check the alert. A failed Convert.ToInt32 is still swallowed without any message, so a test that expects a balance shows that failure only as a wrong number. The tests should check that after recharging 100 a question gets a reply and the balance ends between 1 and 99. After recharging 3, GPT-4 should be refused with its insufficient-balance alert, and the balance should stay at 3 when the backend refuses GPT-3.5.